In this custom frequency segment, 执行日期 (execution date) and 执行时间点 (execution time point) accept only one value each. A frequency often runs on several days or at several times of day, such as three times daily at fixed hours. Today a message that carries more than one of these values has nowhere to put the extra ones. Both fields should accept any number of repetitions, the way 输入码 already does, so that a full schedule fits in one segment. Every other field should keep its single-value limit. The code comments should describe the fields correctly.

The segment constructor registers each field with a type, a required flag, a maximum repetition count, a length and a name. Every field except 输入码 is registered with a maximum of 1. 输入码 uses 0, which the nearby comment explains as "repeat without limit". 执行日期 is registered as NM with length 50, and 执行时间点 as TM with length 5, both with a maximum of 1. So a schedule that lists several execution dates or times can keep only one of them. That is why the fields need to change.

I will follow the convention the segment already uses for 输入码 and set the maximum repetitions of both fields to 0. One alternative is a fixed cap such as 4 or 7. That would only move the limit, and nothing in the registration suggests a natural number. Another is to pack several values into one field, using the 50-character length of 执行日期. That would push parsing onto every consumer, and it would not work for a 5-character TM. Type, optionality and length stay the same for both fields. I will leave the other fields, including 作废标志 and the 门诊 and 住院 flags, at 1.

Two comments now say something false and need fixing. The comment above the 输入码 registration calls it unlike every other field. It should name 执行日期 and 执行时间点 as also unbounded and say the rest allow at most one. The comment in GetShuRuMa calls 输入码 "the only field registered as unbounded", so I will drop "only" and keep the rest of its explanation. The accessors for 执行日期 and 执行时间点 still need a look. If they expose only the first repetition, callers probably need a rep-indexed getter, or a getter that returns every repetition, like the one 输入码 has. I won't assume either kind exists.

A test should parse this segment with 执行日期 and 执行时间点 each repeated several times. It should check that every repetition can be read back in order, and that the repetition count matches the input. It should also check that a field still limited to one value, such as 顺序号, still rejects a second repetition, so the change stays limited to these two fields. A case with an empty or single value should behave as it does now.